When the type checker cannot load an assembly's types, for example because a dependency is missing, it ignores the error. The assembly passes validation as if it had no types. Such assemblies should fail validation, and the log should say why, for both the public-only check and the non-public check.

Right now, in both the public-type path (assembly.GetExportedTypes()) and the all-types path (assembly.GetTypes()), any exception is caught and dropped with an empty catch. `types` stays null, the per-type checks never run, and `result` keeps whatever value it already had, which is probably true. A broken assembly therefore looks clean. The fix is to make the catch blocks record the failure. They should set `result = false` and append `CoreLog.GetInstance().BuildExceptionMessage(ex)` to `logger`. I'm keeping the catch rather than letting the exception escape, because callers expect a boolean and a log, not a throw.

The test should build a real broken assembly. It compiles a base class into one DLL, compiles a derived class that references it into a second DLL, and then deletes the first. That needs the sample-assembly writer to accept references. The test then checks that ValidateAssemblyByPath returns false and leaves a non-empty log, both without and with includeNonPublicTypes, so that both catch sites are covered.